Unconditional Application.DoEvents calls run from background threads, for example while scanning meeting files or user lists. A worker thread has no window of its own. Under Mono it steals the UI thread's X events and disturbs the interface. Only a thread that runs a message loop should pump messages.

Right now the Form5 loops call Application.DoEvents on every iteration. These are the loop that splits FragmentS1 on "|" and the loop over the files in PMPath's Meetings folder. The cache-server connect retry loops in the modules do the same. Some of this code probably runs off the UI thread. On such a thread there is no message loop to service. Under Mono, DoEvents there pulls X events that belong to the UI thread. I could try to work out which callers are background threads and delete those calls. But these routines look reachable from both kinds of thread. The cheaper option is to guard each call with Application.MessageLoop, which is true only on a thread running a loop. The UI thread keeps its responsiveness, and a worker simply skips the pump.

Thread.Sleep(0) stays as it is, so workers still yield. I apply the same guard to every DoEvents site across the Form5 scans and the connect loops. Near the connect loop I extend the comment to say why. A test should run the meeting scan on a worker thread and check that UI events are not consumed. It should also confirm that the scan still pumps when called on the UI thread.